The phone end-to-end tests open pages in the browser's default desktop-sized viewport. That layout differs from the one real users see, and many taps have to be forced past overlapping elements. The tests should run at a real phone's screen size, with ordinary clicks and an easy way to dismiss bottom sheets.

Right now the helper that opens a page calls _browser.NewPageAsync() with no options, so every page gets the browser's default viewport rather than a phone-shaped one. The tests around it work around the mismatch by firing DispatchEventAsync("click") on buttons. That skips Playwright's actionability checks, such as visibility and whether something covers the element. It lets a test pass even when a user could not actually tap the control. I'll give the page a 390 by 844 viewport, a phone's screen, and then turn those dispatches into real ClickAsync calls. That way a covered or offscreen control fails the test instead of being silently hit.

Real taps create one new need. A bottom sheet sits inside an .m-overlay, and closing it means tapping beside it. I'll add a static helper that clicks the overlay containing .m-bottom-sheet at position 5,5. That point is near the top-left corner and probably lies outside the sheet itself.

The other tests have to change alongside this: the dispatch calls become ClickAsync. Some comments still say the navigation lies over a control, and those need another look. Tests should show that each flow still completes when driven by genuine clicks at phone size.